The buffered refresh methods for history orders, orders, order features and invoices each set a "loading" flag and clear it only at the end. If a query or an item's Refresh throws partway through, the flag stays set. After that, every later refresh, and any getter that waits on the flag, spins forever and the application hangs. Separately, two threads refreshing the history order list at the same time can both get past the busy check and run overlapping refreshes into the same list. A failed refresh should leave the buffer usable, and history refreshes should never overlap.

Right now each refresh method follows the same pattern: spin while its flag is true, set the flag, do the work, then clear the flag. RefreshHistoryOrderList uses _historyOrderLoading, the order refresh uses _orderLoading, the feature refresh uses _featrueLoading, and the invoice refresh uses _invoiceLoading. The clear is a plain statement at the end of the method. Any exception from a query, from item.Refresh, or from GetInvoicesCollection skips it. The flags are static, so one failure blocks every later caller for the life of the process.

The first fix applies to all four methods. I wrap everything after the flag is set in try/finally and clear the flag in the finally block. The order refresh calls RefreshProgress and RefreshFeature from inside its own guarded section. Those use their own flags, so nesting the try blocks does not deadlock. If the feature refresh throws, its finally clears _featrueLoading, and the exception then passes through the order refresh's finally, which clears _orderLoading. The existing comments in the history method describe the never-cleared flag, so I reword them to say the flag is now always cleared.

The second problem applies to the history path only. The check of _historyOrderLoading and the set that follows are separate steps, so two threads can both see false. I could replace the flag entirely with a lock around the whole body. But code elsewhere, probably the getters, reads these flags to wait for a refresh to finish, so the flag has to stay. Instead, I put the spin-and-set inside a lock on a new private sync object, so only one thread at a time can check and claim the flag. A second caller waits on the lock, and whoever holds it spins until the running refresh's finally clears the flag. The clear happens outside the lock, so there is no deadlock. I also mark the history flag volatile so the spinning thread actually sees the clear instead of a cached value. The summary comment on the flags has to change: the history flag is volatile and set under a lock, and _orderLoading is still a plain static bool.

One edge case is the invoice refresh. It assigns a fresh XpoInvoiceCollection before the query, so if the query throws, _invoices ends up empty rather than stale. The try/finally only changes the flag handling here, not that outcome.

Tests should cover the following. When the history query or an item Refresh throws, the exception propagates, the flag ends up false, and a second refresh completes. The same applies to the order, feature and invoice methods. For history, two threads calling RefreshHistoryOrderList at once must never both be inside the body, which can be checked with a counter or by looking for duplicated list contents.